The random accent colour code names its three channels ran, ran2 and ran3. Readers can't easily tell which number is which colour, or check it against PhoneAccentSetter's argument order. The goal is clear channel names so the call reads correctly, with behaviour unchanged.

Today the random branch draws three values with random.Next(0, 255), which excludes the upper bound, so each is 0 to 254 and Convert.ToByte never overflows. It then passes ran, ran3, ran2 to PersonalizationHelper.PhoneAccentSetter. The comment says every call in this method passes red, blue, green in that order. With anonymous names, the out-of-sequence ran3 before ran2 looks like a slip, and you have to read the comment to see that it isn't. I'm renaming the locals to red, green and blue so the call itself reads red, blue, green and matches that comment.

I'm deliberately not reordering the arguments or the draws. The values stay random and each channel still ends up in the same parameter position, so colour output doesn't change. The bounds stay as they are too. Nothing outside this method uses these locals, so nothing else needs updating. A test could only check that each argument stays within 0 to 254.